On the activations management page, sorting either grid (activations or requests) and then changing page loses the chosen sort. The next page comes back in default order. Users expect the sort they picked to stay in effect while they page through the results.

Right now gvActivations_PageIndexChanging and gvRequests_PageIndexChanging call Search() and then FillGrid with the new page index and an empty sort expression. The sorting handlers pass e.SortExpression, but nothing keeps it, so the next postback has nothing to remember. The fix is to store the sort expression in ViewState when a sort happens. The page handlers then read it back and fall back to an empty string when nothing has been stored yet. Sorting still returns to page 0. I am not reading the sort back from the grid's own SortExpression because FillGrid binds the grid manually, and the page can't rely on that property being set. ViewState lives with the page across postbacks, which is the scope I want.

Both grids share one FillGrid and will share a single "SortExpression" key. That matches how the two handlers already call the same FillGrid. Whether the two expressions can clash inside FillGrid still needs a look. The pages for customers, reports, licenses and edit requests have the same flaw and get the same fix. A test should sort a column, move to page 2, and check that the order holds. It should also check that paging before any sort still works.